The upload endpoints return a numeric status in their JSON responses, and that number is written out by hand as a bare 0 for success or 1 for failure. The same convention is scattered across controllers and data-access code. We want every place that sets a response code to state its meaning through the project's shared success/fail codes. The numbers clients receive must not change. Readers should see intent at a glance, and a later change to the convention should be a single edit.

In this upload action the code field of each anonymous JSON object is a literal. Success after saving and pushing the image, when flag is true, returns 0. The other exits return 1: the path check that fileFullName stays under imageFolder, the size check against 10000000 bytes, a false flag, and the catch block that passes back ex.Message. Nothing ties those literals to the HttpResponseModel convention used elsewhere, so the meaning of 0 and 1 is implied.

I'll swap each literal for HttpResponseCode.Success or HttpResponseCode.Fail. I won't pull the Json construction into a helper. The response shapes differ between controllers: this one uses Message and imgsrc, others use msg and data. Folding them together would change the payload clients parse. Replacing only the value keeps every key, message string and branch as it is. The same replacement goes into the other upload controllers and into the places that set hrm.code or result.code in the DAL and notice/push code.

The risk is serialization. I still need to confirm how HttpResponseCode is declared. If it is an enum, the JSON serializer probably writes its underlying integer by default, unless a string-enum converter is registered globally. That needs a check. The values must also be exactly 0 and 1, and hrm.code must accept the type. A test should call the upload action for the oversize and success paths and assert the serialized code is still 1 and 0 respectively, with the rest of the payload unchanged.